The book shelves tab downloads every story for the chosen parent level, but no sub-level buttons ever appear. Students cannot move into their sub-level, so the shelf stays empty. After the fetch, the tab should offer one button per distinct sub-level, in ascending order.

Right now GetBooks(level) deserializes the response into bookInformations and then builds subs. That list keeps the first story of each distinct Level, sorted ascending, so levels 3,1,3,2 become 1,2,3. But subs is a local and is never used, so nothing draws the sub-level buttons. The data is ready and simply goes nowhere. The smallest fix is to pass subs into a routine that builds one button per entry and lays out the student's sub-level. I'll call it FillSubCategories and keep it separate from the fetch coroutine. Re-grouping bookInformations later would repeat work that subs already does.

FillSubCategories probably has to clear buttons left over from an earlier level before it adds new ones. It also needs to handle an empty subs list without failing. The comments on GetBooks have to stop saying it builds nothing. A test should check that a response with levels 3,1,3,2 yields exactly three buttons, in the order 1,2,3.